Preparing a post for Realm crashes when its type is gossip but it has no Gossip object. Gossip is also what an unreadable type falls back to, so a malformed server payload can hit this. Such a post should be reported as unsupported, the same way an unknown type is, and not throw. Separately, a post's hash code mixes in its inner objects and type even though equality keys on ID. Equal posts must hash alike, or they misbehave in sets and dictionaries.

PrepareForRealm switches on TypeEnumValue and copies the inner post's Id into ID, the Realm primary key. The GOSSIP branch reads Gossip.Id with no null check. Gossip is also the fallback when the type can't be read, so a post with a garbled type and no inner objects lands in that branch and throws a NullReferenceException. A guarded case label, `case PostTypeEnum.GOSSIP when Gossip != null`, is enough. A null Gossip then matches no case and takes the existing unmatched path, which the doc says returns false. Callers already have to handle a false return for unknown types. I'm only guarding gossip, not every branch: the other types keep their documented contract that the inner object must be non-null. I'll update the summary to spell out the new false case.

GetHashCode folds in Gossip, NewsItem, Offer, Seeking, Happening and Type. Equals keys on ID, so two posts with the same ID but different inner contents can be equal yet hash differently. That breaks the hash contract. I'll hash only ID, null-checked, keeping the 41 seed and ×59 fold. The comment's example then reads 2419 + h for a set ID. A post with no ID hashes to 41, which is fine since such posts are probably all equal under ID comparison anyway. It still needs a look at Equals to confirm exactly how it treats null IDs.

Tests should check three things. Gossip with a null Gossip returns false and leaves ID unchanged. Gossip with an object sets ID. Two posts sharing an ID but differing in content have equal hash codes.